The main window's Tools menu shows the wrong caption for the "Delete Controller Backup" item. The captions are meant to come from the language's resource, but this item does not read "Delete Controller Backup" at start-up. Users rely on that caption to find the action, so it should be correct, and a test should keep it that way.

The start-state test ModelChange_TheAddressItSetsDecidesPing already checks the 16 TargetSystemComboBox entries, the 127.0.0.1 address, and that PingButton and ExecuteToolStripButton are enabled. Nothing checks menu item captions, so a wrong or missing resource lookup for ToolDeleteControllerBackupToolStripMenuItem would pass unnoticed. The fix probably belongs in the window's designer or resource assignment, or in the resource file entry. That still needs a look to see where the caption is set and whether other items have the same fault.

In the test I assert Item(_window, "ToolDeleteControllerBackupToolStripMenuItem").Text equals "Delete Controller Backup". The check goes in the existing start-state test, before SelectSystem switches to Picoss_GX, because the caption should not depend on the model. A separate test would have to repeat the window setup. The summary comment should mention menu items in the language's resource. The expected text assumes the test runs under the default (English) culture, so a different test culture would break it.